Several places in this module read query results through a data reader from the unit of work but never close it. The reader stays open on the connection afterwards. Later commands on the same connection can then fail. Every such reader should be released once reading finishes, including when reading throws.

Right now each of the three call sites stores the result of uow.ExecuteReader(query) in a local: the permission mapping load, the second ID-reading loop, and the foreign-key lookup inside the update branch. Each then loops on Read() and never disposes the reader. An open SqlDataReader holds its connection busy, and without multiple active result sets the next command on that unit of work will probably fail. If a row-mapping call such as GetInt32 throws, the reader leaks too.

I could add an explicit Close() after each loop, but that is skipped on exceptions. A try/finally works but adds noise. Wrapping the declaration in a using statement with the existing while loop as its body is the smallest change, and it disposes the reader on every exit path. Because the using now covers only the loop, I need to check that nothing after each loop still refers to reader or executedquery. A test should run these paths back to back on one unit of work, then run another command. It should also make a read throw partway through and confirm the connection is still usable.